The recharge records screen misbehaves in several ways. Level-9 operators see every platform's records instead of only their own room's. With exactly two pages, picking a page from the page dropdown does nothing. Enlarging the page size while on a later page leaves the page number past the new last page. Query failures are silently ignored. Reopening an already open tab leaves an unused form behind. All of these should work correctly.

The room filter is applied only when `CPublic.M_users.userLevel < 9`, so a level-9 account is treated like an administrator. Making it `<= 9` confines them to `CPublic.room`. A test should open the form as a level-9 user of one room and check that `lb_countusers` shows only that room's total. In the page dropdown handler, the `cb_page.Items.Count > 2` guard means a two-page result never reacts to a selection. One page is the only case where reloading is pointless, so the guard should be `> 1`. A test should go to the first page, pick the last page from `cb_page`, and check the row count.

After the page count is recomputed, nothing keeps `page` in range. When `cb_count` grows and `pageall` shrinks, `page` can be beyond it, so I clamp `page` and `p` to `pageall` before rebuilding the dropdown. This means the existing test no longer has to press `btn_sy` before changing the page size. The empty catch around the query leaves `TotalCount` stale and carries on. Showing a timeout message with `err.Message` and returning is more honest than paging over bad data. When the tab is already open, the freshly created `form_info` is never used, so I dispose it before returning.